When one instance checks whether another is already running, it deletes a live instance's lock if that process's name differs from its own or from the Mono host name. Name matching is fragile across hosts and launchers. Stale locks should be cleared only when their process is gone or its id was reused.

Right now the lock sweep deletes a lock file if the process named by its id has exited, if that process's ProcessName is neither ours nor "mono-sgen", or if it started after the lock file's last write time. The name rule is the fragile one. The same program can probably show up under other process names depending on how it is hosted or launched, and the hard-coded "mono-sgen" exception shows that. When the name doesn't match, a real running instance's lock is thrown away. The start-time comparison already covers a reused process id, so I'm dropping the name check and keeping only HasExited and StartTime, and rewriting the comment to match.

The existing test creates a fresh lock named after an unrelated running process and expects the current process to still count as first. Once the name check is gone, that fresh lock would look valid. So the test has to model a reused id. I'll set the lock's last write time an hour before the other process's StartTime, and the test then checks that the start-time rule alone deletes it.